When a sequence type has no format set in 連番管理マスタ, GetSeq should return just the number, zero-padded to the configured digit count (two digits starting at 1 gives "01"). Today a blank format does not produce the sequence number at all.

For a blank フォーマット, CSeq currently sets sFmt to a run of "0" characters as wide as dketasu, so "00000" for the default 5 digits. But formats are templates with placeholders such as [TYPE], [YMD] and [SEQ], as in '[TYPE]-[YMD]-[SEQ]'. A string of zeros holds no placeholder, so the number is probably never inserted, and the caller likely gets the literal zeros back. The fallback should be the template "[SEQ]". Substituting that placeholder probably already pads the number to the digit width, which would give the same padding as a format the user writes by hand. I also need to correct the comment that says the default format is all zeros.

The blank digit count and blank minimum fallbacks stay as they are. A test should insert a definition with a NULL format, 2 digits and a minimum of 1, and check that GetSeq returns "01". It should also check that inside a transaction the caller opened, the status is still InTransaction after the call, and that after rollback the next call returns "01" again.